The audit log text generator has three bugs in how it describes changed records. A property record's details line is guarded by the null check for a different column, so details can be skipped, or read while null. A pledge change shows the wrong creditor as the new pledgee. A contact change fails when one side has no contact, for example when the old contact id is the empty Guid, because the lookup returns no rows. The audit text should list details exactly when they exist, name the correct new pledgee, and leave a missing contact side empty without an error.

Three spots in this audit formatter are wrong. In the property category block, the details field is appended only when `!row.IsRemarkNull()` and `row.Details` is non-empty. That tests the Remark column's nullness before reading Details. With a typed data row, reading a null Details probably throws, and a null Remark hides real details. The guard should be `IsDetailsNull()`, matching the field that is actually read.

In the pledge block, the old side is resolved from the old creditor, but the new creditor comes from `AmountQueries.LoadFirst(row.PledgeeId, null)`. A `newPledgeeId` is already in scope and is what this comparison is about, so the new side should be looked up with it. I'm assuming `newPledgeeId` holds the post-change value and `row.PledgeeId` may not, depending on which row version is read. I should confirm that where it is assigned. The existing `newCreditor != null` check already handles a missing creditor.

In the contact block, the comment says the old id may be the empty Guid and that the lookup result decides whether the old side stays empty. The code indexes `Contacts[0]` and then checks for null, so that null check can never apply. An empty result throws before it is reached. Using `FirstOrDefault()` on both the old and new lookups lets the existing null checks work. The file needs `System.Linq` imported for that, and `Contacts` must be enumerable; both need a check.

Tests should cover a record with Details set and Remark null, and the reverse. They should cover a pledge change where the old and new pledgees differ, checking that the new creditor's code appears. They should also cover a contact change from the empty Guid, expecting an empty old side and no exception.